The XML export plugin no longer builds against the current OpenAPI and plugin-config APIs, and the model exporter cannot be used from outside its own assembly. It still refers to an old config-directory enum member, old names for the model utility helpers that resolve types and parameter lists, and an old property-attribute flag for UI-hidden properties. A bare reference to Diagram is also probably ambiguous now. The exporter should compile, be usable by other assemblies, and produce the same export as before: same default output location, same types and parameters, and hidden properties still left out.

Right now ModelExporter is declared without an access modifier, so it is internal. It writes the export to a default file built from the CONFIG directory from PluginConfigAccess plus the project name and ".xml". It fills in return types and attribute types through ModelUtil.setType. It collects delegate and operation parameters through ModelUtil.getParams. While walking properties, it skips any descriptor whose Attributes include PropertyAttributes.HideUICategory. Those names belong to APIs that have since been renamed, so the file no longer compiles.

I take each rename as it is, one to one. PluginConfigDirectory.CONFIG becomes Config. ModelUtil.setType becomes getType. The name fits better, because the method returns a Schema.TypedElement and the callers test that result for null. The attribute call site ignores the return value and passes the field as the target, so whatever it does with that argument should be unchanged, but I want to confirm that getType still applies the type to the passed field and does not only return it. ModelUtil.getParams becomes getParameters, and it still returns a TypedElement array that the loops index by Length. For the property filter, the comment already says properties hidden from the UI are dropped along with their whole child subtree. PropertyAttributes.Hidden states that directly, so the bitwise test and the continue stay as they are. I still need to check that Hidden covers the same properties HideUICategory did, so the export does not suddenly gain or lose nodes.

I also add a file-local alias that binds Diagram to Elrevia.Together.XMLExport.Schema.Diagram inside the namespace. Sibling files import Elrevia.Together.OpenAPI3.Diagram, so an unqualified Diagram is probably ambiguous, and pinning it to the schema type is less intrusive than qualifying every use. For the same kind of reason, a neighbouring file gets a Model alias to OpenAPI3.Model.Elements.Model. Another one switches the DSUtils import to a static using, since DSUtils is a type there and not a namespace. I make the class public because callers outside the assembly now need it. That also means any types it exposes publicly must be at least as visible, and I still need to check that.

I considered adding thin wrapper methods under the old names instead of updating call sites. That would keep stale names alive, and it would not help with the enum members anyway, so renaming at each use is cleaner. The whole project needs a search for remaining uses of setType, getParams, CONFIG and HideUICategory, because other files probably still use them.

A test should export a small model containing a delegate and an operation with parameters and return types, an attribute with a type, an enum, and a property marked hidden. It should check that the return types and parameters appear, and that the hidden property and its children are missing. It should also confirm that, with no file given, the output goes to the Config directory under the project's name.